Players and PvP opponents built from loadout data do not match what was sent in. The main-weapon selection is ignored, every skill is treated as having the first skill's level (at least 1), the support and community-bonus values land in other argument positions, and skill slots and talent levels are padded as if they were weapon slots. The local player and the opponent should both be built from the full loadout exactly as supplied, so that stats, skills and talents in battle match what the player equipped. Both paths must behave the same way.

Right now `ahgm` and `ahgn` build the player with a call that reshapes nearly every input. `Level(skillLevels)` turns the whole skill-level array into one number: the first entry raised to at least 1, or 1 when the array is null or empty. The armor id and community bonus are wrapped in one-element arrays. A literal 0 sits where the support id should go, and `supportId` is pushed further down. `skillSlots` and `talentLevels` go through `Slots`, which its comment describes as the three-slot weapon padding. `mainWeapons` is accepted but never used. So per-skill levels are lost, main weapons are dropped, and any loadout with more than three skill slots or talents is probably cut off or mis-padded.

The fix is to hand the inputs to the constructor in the order the method receives them: character id, armor id, main weapons, weapon ids, pendants, support id, skill ids, skill levels, skill slots, community bonus, partners, talent ids, talent levels, then the three tables, position, the main and near flags, and the camp. Only `weaponIds` keeps going through `Slots`, because that is what the helper is for. I could instead keep the old argument list and just fix `Level` or add more adapters, but that keeps losing data by design. Passing the raw arrays lets the player class read each value itself. I still need to confirm that `BasicPlayer` and `EnemyPlayer` take this order and these types, since a wrong match would compile silently wherever int and int[] positions happen to line up.

With the collapse gone, `Level` has no callers and can go. The opponent path keeps passing `false` for the main flag, and both paths keep `PLAYER_CAMP`. `firstIndex` stays unused by the construction call. The 1-minimum that `Level` applied is no longer there, so a null or empty `skillLevels` now reaches the player unchanged. The constructor should be checked for how it handles that, and also for mismatched lengths between `skillIds` and `skillLevels`.

A test should build a player and an opponent with distinct skill levels, a non-zero support id, a community bonus, main weapons and more than three talents. It should then check that each value shows up on the built player, including a skill level other than the first.